The orientation helpers only work when called from the oriented element: you write element.GetSizeExtent(size) or element.GetSizeAscent(size). Code that already holds a Size reads awkwardly that way. Callers want to ask a size for its length along or across an element's orientation directly from the size, with the same results.

Right now OrientedElementExtensions has GetSizeExtent and GetSizeAscent as extensions on IOrientedElement, taking a Size. Extent is the length along the orientation. Ascent is the length across it, which is Height for Horizontal and Width otherwise. Rect overloads forward to these through rect.Size. What's missing is the reverse form, where the Size is the receiver and the element is the argument. I'll add GetSizeExtent and GetSizeAscent on Size that delegate straight to the element versions. That keeps the orientation logic in one place instead of a second copy of the Horizontal check. The names match, and the receiver types differ, so overload resolution is unambiguous.

A test should check that both call shapes agree for Horizontal and Vertical elements. A non-square size, such as 3 by 4, shows whether Width and Height have been swapped. The new oriented-extents test probably covers this, or can be extended to.